Several things go wrong in a multiplayer safari. When a co-driver's wildebeest bolts because the jeep comes close, only that device sees it run, so the two players watch different herds. In a multiplayer game the lionesses also never seem to reach their next decision, so they do not behave as they do elsewhere. And the distance and metres text on the dove stats screen sits at fixed pixel positions, so it lands in the wrong place on screens of other sizes. All three should behave consistently across devices.

On the dove kill, the stats screen puts StatsDistanceText and StatsMetresText at fixed pixel offsets of (184, 260) and (186, 230). These numbers were authored for one screen size. I will multiply the x values by TScreenX and the y values by TScreenY so the text follows the same scale factors the rest of the layout uses. If other animals' stats screens use unscaled offsets too, I should check them as well.

In the lioness logic, the multiplayer branch tests LionessDecideTime[LiLoop] > 60 together with the one-in-400 roll, but it never increments the counter, and the comment there says so. The 60-frame gate probably never opens, so lionesses in a multiplayer game stay stuck. I will increment the counter with checked addition before the test. That matches the elephant-style timing the comment refers to. The reset to 0 when a decision is taken stays as it is.

The wildebeest bolt is the largest gap. When rndNo is over 55, the animal is within 30 of CameraTransform and it is not already running, the animal switches to WildeBeastRun locally and no peer message goes out. In that same branch, when MultiplayerGame is set, I will send "WildebeestRun" plus the index to GCRecieveObject with sendMessageToAllPeers, using "1" as the value, as the other sync messages do. The !WildebeastRun guard means each bolt is sent only once. The receiver still needs a look to confirm it handles WildebeestRun and sets the run state and animation. A test should connect a partner that records every message, place wildebeest 0 about 10 units in front of the camera, wait until it runs, and then check that "GCRecieveObject\tWildebeestRun0\t1" was heard.